Two problems affect the dubbing page. A running batch dub stops if a row is deleted from the list while it runs. Adding a background file that the user picks from the app's own "other" folder, or any copy that fails, throws an unhandled error. The batch should keep going. Picking a file already in that folder should just use it, and a failed copy should show a message and leave things as they were.

The batch handler runs foreach directly over _li and calls doDubOne for each Works item. If a row is deleted from the grid meanwhile, the collection changes under the enumerator, and the next step throws. The surrounding catch then reports that exception and the batch ends. I will walk a snapshot instead, new List<Works>(_li), so a deletion no longer breaks the loop. The existing comment about _li being null still holds, because the List constructor throws on null and the same catch handles it. An item that is already in the snapshot may still be dubbed after its row has been deleted. I accept that.

In the file picker, File.Copy goes from the chosen file to basePath\other\ under the same SafeFileName. When the source is that target, the copy onto itself fails. I will compare the two with Path.GetFullPath, case-insensitively, and skip the copy when they match. I will wrap the copy in a try/catch that restores Environment.CurrentDirectory, shows ex.Message and returns before anything is changed. The other page gets the same handling. Tests should cover deleting a row mid-batch, picking a file from other\, and a locked target file.